The client pages still build their barcode list and other request/response objects from the proxy-generated copies of the service data types in UserClient.WCFService. These duplicate the shared contract types. The web client should use the shared data-contract types directly, so client and service agree on one definition and the proxy copies can be retired.

Right now this page fills Ext.ClientCacheData.barcodesStore by enumerating UserClient.WCFService.BarCodeType. It takes the names from Enum.GetNames and the values from Enum.GetValues, then emits pairs of the numeric value (via ToString("D")) and the name. That enum is the proxy's generated copy of the service contract. The service reference is being changed so the proxy reuses the types in DORLERIA.FortisBlue.DataContracts. Once that happens, the proxy copy goes away and this code must point at the shared BarCodeType. The loop logic stays the same. Only the type changes, and I use the fully qualified name here, as in the similar startup-array code elsewhere, to avoid ambiguity with UserClient.WCFService, which other files still import.

While I'm in here I'll drop the usings this file no longer seems to need: DORLERIA.Util, CachingFramework, Attributes, UserClient.wtifb and UserClient.DORLERIAPresentation. I still need to confirm nothing else in the file relies on them. The output ordering depends on names and values being enumerated in matching order, and that stays true. A test should check that the emitted barcode array's numeric values and names match the shared enum.